Release (let go or throw) sits on both F and G, and securing cargo sits on E. The controls should be one key per action: release on G only, and securing cargo moved to F, which frees E. Tests that press the old keys have to follow the new layout.

Right now the input setup binds ReleaseItem to both <Keyboard>/f and <Keyboard>/g, and SecureCargo to <Keyboard>/e. Once I drop F from ReleaseItem and give it to SecureCargo, every test that releases with "key F" stops releasing. In this test file that happens in two places: the inn note pickup loop, which waits for !Hands.HeldItem after the press, and the stain cleaning step. Both switch to "key G". The other test files need the same fix. The key-throw test goes from "key f 1" to "key g 1", the box securing test goes from "key e 2" to "key f 2", and the axe and lantern drops move to G. I could keep G as a second release binding next to F, but then F would trigger both release and secure cargo, which is the very clash this layout is meant to end.

The tests should show that G alone releases the held item. The no-drop assertion already catches a stale binding. The cargo test should show that F brings up the secure prompt. In the guest-binding test, the short Run(0.25f) wait for the server's aim check is probably only needed before Bind and Silence, so I move it out of the general stand-here helper and put it just before those two uses.